The UI router has no simple way to open the pause menu on its main page or to reopen the welcome screen on its resume page. It also cannot redraw whichever screen is open and then look up one of its buttons by label. Tests and callers have to set the simulation flags by hand and can leave other screens open alongside. A small set of reliable entry points is wanted so that screens can be driven and checked consistently.

UiRouter already has an Active(s) check, EnforceExclusive, TryGetActiveButtons and a Peek test hook. Opening the pause menu, though, means flipping PauseOpen, PausePage and PauseDirty directly. Opening the welcome screen means flipping WelcomeOpen and WelcomeDirty. Nothing then guarantees exclusivity. I'll add OpenPause, which sets page 0 and marks the menu dirty, and OpenActive, which reopens Welcome and marks it dirty. Both finish with EnforceExclusive so only one screen stays open. Routing through the router avoids repeating those flag sets at every call site.

Button lookup reads the last drawn button list, so I first need a way to redraw. RefreshActive returns false when no screen is open. Otherwise it calls Program.BuildActiveScreenImage with Program.KitSettings and reports whether the image came out with non-zero width and height. FindButtonInActiveScreen then returns the first button whose Label matches exactly, or null when TryGetActiveButtons fails. I still need to check that BuildActiveScreenImage and KitSettings are reachable from here. A test should open the pause menu and confirm Active reports it on page 0. It should also check that RefreshActive succeeds, that a known label resolves while an unknown one gives null, and that RefreshActive returns false with every screen closed.